Two products that each list the other as a required dependency break readiness-check collection. Asking a products collection for its readiness checks walks the dependency tree and, on such a cycle, never finishes. Mutually dependent products should be accepted, and collecting their checks should complete normally, with each product's checks gathered once.

Right now the tree node's GetIRC recurses into every child's node before adding its own product's checks, so children's checks land before the parent's. Nothing tracks which nodes it has already entered. When A requires B and B requires A, the node graph probably contains a cycle, and the recursion keeps bouncing between the two until the stack overflows. I'll keep the public GetIRC(checks) signature and have it delegate to a private overload that carries a set of visited nodes. Each node is added to the set on entry and returns at once if it was already there. That breaks the cycle, and it also stops a node reached along two paths from contributing its checks twice. I'm choosing this over trying to detect cycles when the tree is built, because skipping repeat visits during the walk is local and leaves ordering intact. The set uses reference equality on Node, which is enough here.

For the test, I'll load a listing with two products whose installGuids point at each other as Required dependencies, add both to a ProductsCollection, and call GetReadinessChecks. It should report a count of 2 and 0 checks, and it should return at all instead of crashing.